Image uploads on this page leave the uploaded file locked after its dimensions are checked. Each upload handler (five in all) reads the image's height and width, then compares them to a minimum size. It shows "اندازه فایل از اندازه مورد نظر کوچکتر می باشد" when the image is too small. Afterwards the saved file stays held open by the process. Deleting, replacing or re-uploading it fails until the worker process lets go. Each handler should release the image as soon as its dimensions are read, so the file can be cleaned up or overwritten straight away.

In each of the five upload handlers, `UploadReader` is an image object. It is probably created from the saved upload with something like `Image.FromFile`. The handler copies `PhysicalDimension.Height` and `PhysicalDimension.Width` into `UploadImageSizeHeight` and `UploadImageSizeWidth`, then checks them against fixed minimums. The minimums are height 320 and width 1000, 150 by 150, 355 and 732 in two handlers, and 293 and 370. Nothing ever disposes `UploadReader`. A GDI+ image loaded from a file keeps a handle on that file until it is disposed or finalized. So whatever runs after the check probably hits a sharing violation: deleting a too-small upload, moving or renaming an accepted one, or saving over it. When that happens depends on garbage collection, so the failures look random.

The dimensions are already copied into locals before the comparison. That makes the simplest fix calling `UploadReader.Dispose()` right after the width is read, before the size check. The rest of each handler then works only with the numbers and never touches the image object. I could restructure each block around a `using` statement instead. That would mean re-indenting five near-identical blocks and moving the size checks inside or after them. Disposing in place keeps the logic and messages of each handler exactly as they are. I still need to confirm that nothing later in any of the five handlers uses `UploadReader`, because after this point it would throw `ObjectDisposedException`.

A test should upload an image below each handler's minimum and check that the message appears. It should then check that the stored file can be deleted or overwritten immediately, with no IOException. A second upload under the same name should succeed. Another test should upload an image that meets the minimums and confirm that whatever happens to the file afterwards also succeeds without a lock error.